Editing a saved station from the station form or the station info form should update the entry with that station's IP address, whatever its position in the saved list. Deleting from the IP list form by its stored index must still remove the right entry, including the last one, so edits and deletions do not hit the wrong station.

Today the test covers only adding stations with Ip_Data_Ekle_Sil, replacing one by index, and deleting index 0 from a three-entry list. It then checks that the surviving 127.0.0.3 entry keeps its generated info ("B 127.0.0.3"). Nothing exercises the path the forms use to save an edited station. frmip and frm_ip_istasyon_bilgi know the station by its ip, not its position. So the edit should go through the routine that looks an entry up by ip (SetIPDataWithIp) and writes it back. frm_iplist keeps deleting by the stored index.

To pin this down I add a fourth station so the list has a tail entry. I edit 127.0.0.3 by ip with a new bilgi of "Yeni", then delete index 0 and then index 2. Index 2 is the last entry after the first deletion, so the test covers the end of the list. The expected survivors are still 127.0.0.9 and 127.0.0.3. The edited entry must come back with "Yeni" read from the file by Ip_Data_Oku, and its LimTuru must be unchanged. That proves the edit by ip hit the right entry and did not drop the other fields.